The calculator crashes when a user enters 0 for walking speed or swag length, or 0 for flow rate. With a zero flow rate, the computed chemical use is zero and the later per-tank division fails. Other bad input, such as empty or non-numeric text, already gets a friendly alert naming the field. A zero in any of these three fields should get that same alert, and the calculation should stop there instead of throwing. The first-bad-field-wins order should stay as it is.

Right now `Calculate` parses flow rate, walking speed and swag length with `Decimal.TryParse`. It alerts only when parsing fails, using the field name plus `AppResources.MustBeNumber`. A value of 0 parses fine and flows into `chemicalUse = flowRate * 10000 / (walkingSpeed * swagLength)`. A zero speed or width makes that decimal division throw `DivideByZeroException`. A zero flow rate gives a `chemicalUse` of zero, so the next line, `chemicalRate = labelDoseRate * tankSize / chemicalUse`, throws instead. The comment under the formula even notes this.

The simplest fix is to reject zero in the same checks that already reject unparsable text. I'll add `|| value == 0` to each of the three conditions. That keeps the order of checks, so the first bad field is still the one reported. It reuses the existing alert text, and no new resource strings are needed. I could guard `chemicalUse` right before the division instead, but then the user couldn't be told which field was at fault. The "must be number" wording is slightly loose for a zero, but it matches what users already see. I'm leaving negative values alone. They don't divide by zero, and whether to reject them is a separate question. The comment above the checks and the one under the formula both need rewording so they say zeros are turned away up front.

A UI test should go back with CalculateAgain, enter walking speed 0 with otherwise valid numbers, and expect the walking speed alert. Then it should set flow rate to 0 with a valid speed and expect the flow rate alert. That pins down both the speed/width case and the flow-rate case.